Before any weather data has been read, a temperature announcement in the playlist still plays a clip, probably the zero-degree one, so listeners hear a temperature nobody measured. Until a real reading exists, the announcement should play nothing and playback should go straight on to the next track.

As far as I can tell, the player handles a temperature track by turning the current temperature into a clip name and playing that file from FileTypeManager.TemperatureAnnouncementFolderPath. It probably never distinguishes "no reading yet" from a real reading of zero. An unset value likely comes out as zero and resolves to TMP000.wav. Checking whether that clip file exists is not the right guard, because a real reading of zero still has to play TMP000. The fix probably means keeping the reading as an absent value until weather has actually been read, and skipping the announcement while it is absent. The same check may be needed wherever that value is read elsewhere, which still needs a look.

The test needs a temperature folder that really contains TMP000.wav, so that the only thing stopping it from playing is the missing reading. It loads "now.temperature" followed by "after.wav", records each file name from PlayingAudio, waits until playback stops, and asserts that exactly "after.wav" was played.